Report exports across the service layer pass PDF as the export format under inconsistent names. This file uses ExportFormatType.Pdf, while other report generators use ExportFormatType.PDF. Neither matches the member name the Crystal Reports export type probably defines, so these calls likely fail to compile or resolve. Every report export should request PDF output in one consistent way.

In this file, three calls to AppUtil.reportLoadAndExportToDisk pass ExportFormatType.Pdf: the IRP refund details summary, the transaction enquiry, and the service provider notification batch. Sibling report utilities pass ExportFormatType.PDF to the same method. Both spellings probably come from guesses at the enum member. The Crystal Reports ExportFormatType names its PDF member PortableDocFormat, so neither spelling resolves. The fix is to use ExportFormatType.PortableDocFormat at every call site. I prefer that to adding an alias, because it is the name the enum already exposes and it needs no extra mapping layer.

Nothing else in the calls changes: the report URL, dataset, target path, print or electronic-send flag, and delivery details stay as they are. The branches that set success or failure messages stay as they are too. I still need to search the whole project for any remaining ExportFormatType.Pdf or ExportFormatType.PDF references, including files outside this set. A build is the main check. Beyond that, a test could export one report and assert that a PDF file is written to the given path.